The batch PDF conversion and the explorer view each decide on their own which files in a folder count as report inputs (G2R, G2L, G2A, G2O). They can drift apart. Both should always work from the same set of files, defined in one place.

Right now the helper's conversion loop builds the four pattern constants from CommonUtilityData into an array. It flattens Directory.GetFiles over them and passes each path string to ConvertToPDF. The view model does the same job another way: it creates a DirectoryInfo and chains Union over four GetFiles calls to get FileInfo objects. It needs FileInfo because it checks the Extension against G2RExtension. So the same list of input types is written out twice. Adding a fifth type, or changing one, means remembering to edit both places.

I'll put a single static method in the shared CommonUtilityFunctions class, next to the existing path helpers. It returns FileInfo[] in the order G2R, G2L, G2A, G2O. I'm returning FileInfo and not strings because the view model needs Extension. The helper only has to read FullName where it used the string before. I'm using SelectMany and not Union: Union over FileInfo probably never removed duplicates anyway, since FileInfo probably uses reference equality. The helper has to qualify the call with the Utiities namespace. A test should check that a folder holding each file type plus an unrelated file returns exactly the four report files. It should also check that an empty folder returns nothing.